The content packer works out how many vec4 registers each shader parameter occupies in three separate places: the constant-buffer size, the per-parameter offsets written into the effect file, and the GLSL uniform array with its accessor defines. All three must agree exactly, or a parameter reads the wrong slot at runtime and the scene renders wrong. Today each place repeats the same arithmetic by hand, so it is easy to change one and miss the others. I want that rule defined once, and the packed output to stay byte-for-byte the same. The unclear buffer name in the effect writer should also read plainly.

Right now `Param.Registers` returns 4 for a `float4x4` and 1 for everything else. The writer multiplies it by `Math.Max(1, p.Count)` in three places. The first is the sum that becomes the buffer's byte size, multiplied by 16. The second is the running `reg` counter that produces each parameter's offset in the binary. The third is the GLSL path, which uses it both for the total length of the `uniform vec4 <name>_c[...]` array and for the `reg` counter behind each `#define`. The `Max(1, …)` covers non-array parameters, where `Count` is 0 and the parameter still takes one element. The binary offsets and the GLSL defines are computed independently but must line up. If one copy of that expression drifts, a shader silently reads another parameter's data.

I'll put the full footprint on `Param` itself, next to `Registers`, and extend the comment so it covers both values. It belongs there because it depends only on the parameter's type and count, and both the binary writer and the GLSL generator already hold `Param` objects. A private helper in one method would leave the other method to repeat the rule. Inlining a lambda would not give a single definition either.

The edge cases stay as they are. A `Count` of 0 and a `Count` of 1 both give one element. A `float4x4` array takes 4 × `Count` registers. A `bool` takes one register and is read through `.x`. Textures are handled separately as samplers and are not counted in these sums. While I'm in the writer, I'll rename `body2` to `code`. It holds the serialized effect bytes, which are FNV-hashed into the cache key and then written before the `MGFX` trailer. Only the name changes, so the hash and the key come out identical.

This is meant to be a pure refactor, so the thing to pin down is that the packed effects are byte-identical to what the packer produced before. A rendering check on a real frame would also catch any mismatch between buffer offsets and GLSL defines. For example, draw the title screen and assert that the clear colour is mostly covered and that the expected sky and grey cube pixels appear.